Several calls in the CCD section builder carry clutter that makes them harder to read. Literal nulls are cast to specific types (DataTable, Performer2 array, Participant2 array, Precondition array), and values that are already strings are wrapped in Convert.ToString before being passed on. This noise hides which arguments matter, and it is inconsistent with nearby calls that pass the same values directly. I want these calls simplified so they read plainly, with no change at all to the generated CDA output and no change to which method overloads get called.

The code builds an assigned entity with CreateAssignedEntity((DataTable)null, (DataTable)null, objSectionName). It builds a substance administration by passing typed nulls for the performer, participant and precondition arrays. In the immunization code and in two medication/planned-activity branches, it wraps strStatusDispName and NCD in Convert.ToString. The casts and conversions do nothing at runtime. Convert.ToString on a string returns that same string, or null for null. A cast on a null literal only tells the compiler which type to use.

NCD is already passed to string.IsNullOrEmpty and passed directly to CreateCDArr a line earlier, so it is a string. Wrapping it only for CreateCodeCE is inconsistent. I still need to check that strStatusDispName is declared as string. If it is an object or some other type, dropping the conversion would change what binds or fail to compile, and then the wrapper has to stay.

The main risk with bare nulls is overload resolution. A typed-null cast is sometimes there on purpose to choose between overloads. I need to look at every CreateAssignedEntity and CreateSubstanceAdministration overload in the project. If any of them accepts a different reference type in those positions, a bare null becomes ambiguous and the build breaks. Worse, it could quietly bind to another overload. If there is exactly one candidate for each argument count, the bare nulls resolve the same way and the casts are just noise. I would rather check this than keep casts "just in case", because the casts suggest a choice is being made when none is. The comment above the performer call, about objPerformer being built but unused, describes behaviour I am not changing, so it stays.

Nothing outside these calls needs to change. A test should confirm that the immunization section's code element still has the IMMUNIZ code and the same display name. It should cover the medication and planned-activity entries whose NCD is non-empty, checking that they still carry an RxNorm code with the same value and display. It should also cover a substance administration that has no performer, participant or precondition, checking that those stay absent. The simplest check is to compare serialized CDA output from before and after for the same input data.